The tank's turning speed depends on frame rate: with W/A/S/D the tank turns by a fixed angle every rendered frame. Fast machines spin it much quicker than slow ones. Turning should run at a steady, frame-rate-independent rate so the tank handles the same everywhere.

Right now Upravlenie1 runs its input handling in Update. GoRight calls transform.Rotate(0, torque, 0) with no time scaling, so the angle per second is torque multiplied by however many frames render. The code's own comment says as much. One fix the code suggests is multiplying torque by Time.deltaTime and staying in Update. That would change what torque means, though: it would become degrees per second, and every tuned value would need rescaling. The torque-related y_ForTorqueOfKolesa field suggests Rigidbody-driven movement, and that probably belongs on the physics step anyway. So I'm moving the whole method to FixedUpdate. Each step then turns by exactly torque, at the fixed physics rate.

One edge case is that Input.anyKey and held-key reads in FixedUpdate are fine for continuous input. Any GetKeyDown-style checks in that block could miss presses, so I still need to look at that. Other controllers using Time.fixedDeltaTime inside Update, like Skeletron, have the mirror-image problem and should use deltaTime instead. A test should pin the rotation after a fixed number of physics steps.